The shared database context now names its method parameters sqlCommand, parameters and transaction, in place of sql, parametros and transacaoAtual. The RENNOTIA XEntry data-access code still calls ObterScalar, Obter, ObterLista and Execute with the old named arguments, so it no longer builds against the updated context. Every query and command in this module should bind to the current parameter names and keep its existing behaviour. That means the same SQL, the same parameter objects and the same transaction handling, so the XEntry processing and panel features keep working.

Every database call in this class goes through DbContext using named arguments. The generic ObterScalar<long> and ObterScalar<int> calls, Obter<string>, Obter<RennotiaProcessoXentryModel>, the ObterLista calls and the Execute calls all pass sql: and parametros:, and all but the final list query also pass transacaoAtual:. Those names no longer match the context's signatures, which now use sqlCommand, parameters and transaction. The SQL strings, the anonymous parameter objects and the optional IDbTransaction that each method receives are all correct. Only the argument labels are stale, and C# rejects a named argument that doesn't exist, so the whole file fails to compile.

The fix is mechanical. At each call site I rename the three labels and leave the values alone. That covers the next-ID scalar, the insert of a RennotiaProcessoXentryModel record, the XEntry data list, the portal lookup, both insert variants, the processo lookup by contato, the max-ID scalar, the operation count, the painel insert and InsereProcessoXentry. I don't touch the SQL text, the bind variables such as :empresa, :revenda and :nroOs, or the anonymous objects that feed them. Dapper-style binding matches those by property name, and changing them here would be unrelated risk.

I could drop the names and pass the arguments by position. I prefer to keep named arguments. They document which value is the command, which is the parameter bag and which is the transaction, and they will fail loudly again if the context changes its order or names later. Putting overloads with the old names back into DbContext isn't a good route either. Two overloads that differ only by parameter names can't coexist in C#, and a shim would hide the migration rather than finish it. Renaming at the call sites matches the context's current API directly.

A few call sites need care. The list query near the end of the class passes only the command and parameters, with no transaction. It must keep relying on the context's default for transaction, so I add no argument it didn't have. The multi-line Obter<string> and Execute calls spread their arguments over several lines, including a long anonymous object for the insert. In those I make sure every label in the call is renamed, not just the first line. Some calls pass new { } as an empty parameter set, and that should stay as-is under the new name. Generic type arguments stay as they are, so ObterScalar<int> on the un-coalesced max keeps whatever null-to-int mapping the context already applies. The comments about the max-plus-one ID, the empty SQL when TipoJob is out of range, and DateTime.Now as the timestamp describe behaviour this rename does not alter. They belong to separate work.

Other repositories that call DbContext probably hit the same compile error and need the same rename. I'll search the solution for remaining sql:, parametros: and transacaoAtual: labels on these four methods. The new DTO classes used by this module, such as RequestInsereProcessoXentryAlternativo and InserePainelXEntry, already expose the properties these calls read, including Empresa, Revenda, Operacao, NroOs, Contato and DataHora. Nothing about the parameter objects has to change for binding to keep working.

The first check is that the module builds. Beyond that, a test against the repository should show that each method still forwards the supplied IDbTransaction, so that an insert done inside a transaction rolls back with it. It should also show that a query like the operation count returns the same result for a given empresa, revenda and contato as before. A test that calls the transaction-less list method should confirm it still runs without one.